Tests that check what the game logs each capture console output their own way. FlowTests has a private helper, and a LevelObjectTests test redirects Console.Out inline without restoring it if the run throws. Every test should capture the log the same way, and always restore it.

Right now FlowTests keeps a private static Log(Action) that swaps Console.Out for a StringWriter, runs the action, restores the old writer in a finally, and returns the text. The kitten test in LevelObjectTests does the same by hand around Play.Run(5), but with no try/finally. If Play.Run throws, Console.Out stays redirected and later tests write into a dead StringWriter. That duplication is how the two copies drifted apart.

I'm moving Log onto the shared Play class as a public static, since Play already drives the engine and both test classes use it. Copying the helper into LevelObjectTests would just make a third copy. Play needs `using System` for Action and Console, and already has System.IO. Both test files then call Play.Log, and they no longer need their System and System.IO usings. Their assertions stay the same: no "Exception" in the kitten run's log, and the social-button checks in FlowTests.